The system settings page (CONSIS, the ADMON update link) lets a posted form change SisTem010 even though the page carries it as a hidden value. Its neighbours, SisTem009 and SisNumInv, are already protected. A request that alters SisTem010 should be refused with 403 and leave the stored value unchanged.

In the generated program, forbiddenHiddens lists the hidden fields whose posted values are checked against what the server rendered. SisTem001 through SisTem009 are in that list, as are SisNumInv, SisSegInt and SisRecApa. SisTem010 (A620SisTem010) is missing, so a tampered SISTEM010 probably goes through the integrity check and gets written. The fix is to add SisTem010 to the list with the same "9" picture the other flags use. It goes beside SisTem009 so the set stays complete, and it fits the existing mechanism better than validating that field on its own. Other code paths that build or compare this list may need the same entry, and that still needs a look.

The test in Part237Tests inserts a CONSIS row with SisTem010 = 1 and opens the ADMON/UPD page. It then posts EENTER. with SISTEM010 set to 2 and asserts a 403 response. It also asserts that the column still reads 1, because a 403 alone would not prove the row was left untouched.